The onboarding job tests rely on the new-company form already listing at least one account manager. A freshly created owner probably has none, so the advisor the tests read from the form comes back empty and company creation is not a valid test. Option values may also appear in uppercase hex. The tests should arrange their own active advisor and read the advisor id in either case.

Today `NewCompanyAsync` creates an owner and loads `/Admin/NewCompany?manual=true`. It takes the first `<option>` after the empty "-" entry in the `Input.AccountManagerId` select and posts that value as the advisor. It never creates an account manager, so it depends on something else putting one in the list. If the list holds only the "-" entry, the regex finds nothing and posts an empty id. The cause is the missing setup step. I'd rather not loosen the regex or hardcode an id. So before loading the form, the helper posts to `/Admin/AccountManagers/Edit` with a display name, an email and `Input.IsActive` set to true. That gives one known active advisor that should appear as the first real option, assuming the dropdown lists active managers. That filtering still needs a check.

The second test reads the advisor id from the refused response with a pattern that only matches lowercase hex GUIDs. If the page renders ids in uppercase, probably depending on how the value is formatted, the match is empty. Widening the character class to `[0-9A-Fa-f-]` keeps the 36-character length and fixes this. A test should pin down that creation with the scraped advisor id returns a redirect.